The Dialog class builds the wrapped question text the same way in two places: the text prompt and the yes/no confirmation. Each sets its own font size, wrapping, 420 width cap and left alignment. If one copy is tuned and the other is missed, the two dialogs drift apart in how questions look. The question text should be defined once and look identical in both dialogs.

Right now the text-entry dialog and the confirmation dialog each call Kit.T(text, 13, null, false, true). Each then sets MaxWidth to 420 and HorizontalAlignment to Left on the result. The three lines match exactly, so the duplication is all there is to fix. The table code is getting the same treatment for its row rules. I'll pull the three lines into a small private static helper on Dialog that takes the text and returns the configured TextBlock. Both call sites then assign its result to their local `said`.

I'm keeping the helper static and inside Dialog rather than moving it into Kit or Ux. The 420 cap and left alignment are about how a dialog reads, not general text styling, and no other caller needs them yet. Nothing about layout should change. Each dialog still gets its own fresh TextBlock, so the instances are never shared between windows. The stack spacing and the buttons stay as they are. A check should confirm that both dialogs still wrap long text at 420 and align it to the left at size 13.